Removing an expenses type also deletes other types whose code merely begins with the same digits. For example, removing type 20.1 also wipes out 20.10 and everything under it. Removing a type should delete only that type and its own sub-accounts.

The delete query in the expense-type removal finds the group row with is_group = -1, a matching describe_ and a name_ like '20.%'. It then deletes every account whose name_ is LIKE that group's name followed by '%'. That prefix match is too loose. Once there are ten or more types, '20.1%' also catches '20.10', '20.11' and their children. The existing comment even states this as accepted behaviour. The right boundary is the dot. I want the group itself, matched by exact equality, plus anything LIKE the name followed by '.%'. That catches '20.1.3' but not '20.10'. It keeps the single subquery shape instead of adding a separate delete or a length check. I also need to correct the comment.

For the test, the type name is passed as the parameter. I'll add types until a '20.10' code probably exists, then remove the first type, "Еда", and assert the count of remaining types. That count should be 9, so that '20.10' survives.